When the server reorders, drops or hides sections, the page's carousel list often ends up wrong. Old carousels stay on screen, a carousel can appear twice, or one the server still sends disappears. After a refresh, the page should show exactly the sections the server returns, in the server's order, with nothing stale left over. What users see should match the server every time.

Right now the loop writes each section to `Model.Items` at index `i`, the section's index in `SectionsIdsOrdered`. When an id yields no `controllerSection`, index `i` is skipped. Whatever old carousel sat there stays put, and later sections leave a gap around it. The trim step then walks `carouselItems.Skip(pageModel.Sections.Count)`. That is the snapshot taken before reordering, and it removes items by reference. So a carousel that was moved to an earlier slot can still be among the snapshot entries past that count, and then `Remove` deletes it from its new place. Stale entries at the skipped indexes are never touched. The trim counts from the snapshot and not from what was actually written, which is why both symptoms appear.

My plan is to keep a separate write cursor, `position`, that moves forward only when a section is really placed. Then I cut everything at or beyond `position` by index, going from the end so the removals don't shift each other. Removing by reference can't work here, because the same object may be present at its new slot as well as its old one. Tests should cover a server list that drops a section, one that moves a section earlier, and one with an id that produces no controller section. In each case `Model.Items` should equal the shown sections in server order, with no duplicates.